A request with no payload still sends the encrypted text left over from the request before it, and stats events do the same. The resource-update query's reply goes to the draw-cash handler, so update settings never reach `Main.update_source_conf`. Both should be fixed and covered by tests.

The request builder keeps `commParam` in a shared static field. It sets `commParam.text` only when there is a payload. The stats-event path resets `sig` and `uuid` but not `text`. So a GetAppAD call followed by DrawCashInfo or LogStatPageEvent sends the GetAppAD text again. Clearing `text` whenever there is no payload, and also in the stats path, is simpler than tidying up after each send, because every request then starts from a known state. Separately, `GetDownUrlInfo` passes `OnDrawCashInfo` as its callback. It needs its own handler that stores `gameInfo.update_source_conf` only when `code` is 0 and `gameInfo` is non-null. How `GetReturnData` treats an error reply still needs a look.

In `ProtocolTests` I'll pin down four things. The payload request leaves `text` set. The following empty request clears it. A stats event after a payload request clears it too. For the update query, I'll give the test server an update source and a sign, wait, and check that `newFileSign` matches.